From level 4, a returning player should see the day's special items: a list of discounted items that can be bought. Today the queued daily special state shows nothing, so the feature is unreachable. Existing host tests that start at level 6 must keep passing once the panel appears.

The return-popup chain in MainMenuViewModel queues a sales report, a special deal and then the contest popups. A queued DailySpecial state falls into the switch's default branch. That branch shows nothing and never calls DoPopup, so the chain stops there. I'm giving DailySpecial its own case that calls ShowDailySpecial and then continues with DoPopup(0f). ShowReturnPopups will also try to queue it after the special deal. The other path that goes to the popup state will enqueue it too. The headless Program has to set DailySpecialFeature on the game controller, the way the scene does.

A save at level 6 crosses the level 4 threshold, so the Play Games test now meets the daily special panel before the menu bar can be used. It has to close UI Root/DailySpecialPanelView/CloseButton first and run 30 frames before it taps Settings. New tests should check that the panel opens on return at level 4. They should also check that an item's price sits below its old price and that it is sold at that discount.